The depreciation management form has no automated check for how closing tax depreciation behaves. Tax depreciation is meant to be closed for all asset cards at once. Choosing the option for selected cards must refuse with a message and must not open the closing form. Choosing all cards must open it, preset to the fiscal year of the settings. A regression test is wanted that pins this down, including the case where there is nothing to close.

The test class already drives forms through CALLAZA_m_Run with scripted menu and click commands, and it seeds asset cards with CALLAZA_m_Karty. I can use the same pattern here. I create two cards, open CALLAZA_MJ_SpravaOdpisov, pick the second option CALLAZA_OV2 (probably the selected-cards choice), and press CALLAZA_BUDO. The output has to contain the exact message "Tax depreciation is closed for all cards at once: choose All cards." and must not report that CALLAZA_FZDO opened. Asserting that the form did not open matters. Without it, a message followed by the form opening anyway would still pass.

Next I switch to CALLAZA_OV1 and press CALLAZA_BUDO again, then click CALLAZA_HPZAU on the closing form and dump it with show. I expect the caption mentioning the fiscal year of the settings and CALLAZA_EOD preset to 20260101. That fits the earlier test's "1 - 2026" period, but it still needs a look against the seeded settings. Tax depreciation rows come from the placement's stored procedure, so the test environment has none. The matrix CALLAZA_MCIS should therefore have 0 rows, and @CALLAZA_MODP should stay empty. This is the edge case where the closing runs with nothing to close, and it must not write any records. I close both forms so later tests start clean.